The video wall views (ViewPortPresenter, VideoWallsView and VideoWallsPaneView) carry hand-copied XAML plumbing in their code-behind, including hard-coded component URIs and connector logic. That duplicates what the WPF build produces from the XAML. It is brittle when the markup, assembly or paths change, and it can clash with the build's own output. The code-behind should contain only real logic, with the markup wiring left to the build.

Today ViewPortPresenter is a plain class that implements IComponentConnector itself. It keeps a _contentLoaded flag and an internal This field, and its own InitializeComponent loads "/VMSMonitor;component/views/layouts/videowalls/viewportpresenter.xaml" through Application.LoadComponent. Its Connect method assigns This when connectionId is 1. VideoWallsView and VideoWallsPaneView follow the same pattern, and VideoWallsView also has a _CreateDelegate helper. All of this is the code PresentationBuildTasks would generate into the .g.cs partial. Keeping a copy by hand means the resource path and connection IDs can drift from the markup, and compiling the real XAML would define the same members twice.

I'll make each class partial, drop the interface declaration and remove the copied members. The constructor keeps calling InitializeComponent, and the ViewPort dependency property stays as it is. The build-generated partial then supplies InitializeComponent, Connect and the This field, probably through x:Name="This" in the markup; I still need to confirm that. I also need to check that each XAML file has an x:Class matching the namespace and class name and is built as a Page item. Otherwise InitializeComponent won't exist. A smoke test should construct each view and confirm its content loads and that ViewPort bindings still resolve.